FormSale doesn't compile as it stands. Its controls and the saleDate field are declared in the invoice-generating file and again in the form's main file, and the class is split across files in a way the compiler rejects. It should build as one form, each member declared once.

The invoice file declares FormSale as a plain, non-partial class. It also redeclares txtGst, txtbName, txtbAddress, txtDrnm, dgvSales, the total labels, the hsnCode and batchNo grid columns, and saleDate. The other FormSale file declares the same controls in its Declaration region, along with invoiceUpdate and genericName. With two non-partial class declarations, or with the same fields declared twice, the compiler rejects the type. The cleanest fix is to mark this file partial and drop its field block. The other file's Declaration region is going away too, probably because the designer partial already declares those controls. I'll still confirm where saleDate, invoiceUpdate and genericName end up, since they're plain fields and not controls. The comment about Cells["hsnCode"] and Cells["batchNo"] relying on the column Name property still holds, so that link has to be kept wherever the columns are declared.

There are other things to change with it. The unused BeltaRen_PharmaSoft usings go in a sibling file. A test should build the project and open FormSale. It should then run generateInvoice with saleDate set and check the PDF picks up the buyer fields, the totals and the HSN and batch grid cells.